The ping-pong ball's flight does not take the floor into account. After a hit or a table bounce, the arc always ends the same distance below the height the ball was struck at, that distance being the arc height. Depending on the scene, the ball then stops in mid-air or goes through the floor instead of landing on it. Also, a ball left resting on the table before anyone has hit it throws an exception when it touches the table top. The ball should come down to the scene's floor height, and a ball at rest on the table should raise no error.

Today `CurvaBezier` lowers its end point by `altezzaArco`, the same amount it raises both handles. The descent is therefore tied to the arc height, not to where the ground is. When `PallinaPingPong` builds a trajectory after a racket hit, and again after a `Tavolo` bounce, it passes only `altezzaArco`. The ball ends `altezzaArco` below its strike point, wherever the `Terra` collider really sits. In the existing test the floor is close under the table, so this probably went unnoticed.

The `Tavolo` case has a second problem. It reads `traiettoria.lunghezza` unconditionally. A ball that starts resting on the table top, before any racket has struck it, has no trajectory yet, so this is probably a null dereference. I'll skip the bounce when `traiettoria` is null. That is correct here because a ball not in flight has nothing to bounce along.

For the descent, I'll give `CurvaBezier` its own drop parameter, `caduta`, separate from `altezzaArco`. One number could not serve as both the handle lift and the fall, since the fall depends on the scene. It defaults to 0 so other callers keep compiling; those callers may need a look. `PallinaPingPong` will compute the drop as its current y minus a floor height it is configured with. I considered raycasting for the floor at hit time, but a configured coordinate is simpler and deterministic in tests. A bounce off the table computes the same drop from the bounce point, so the ball still ends at the floor.

The test needs the floor far enough down that ending at the floor and ending `altezzaArco` below the strike can be told apart. I'll move `Terra` so its top sits at -2.5, "well under the arc's height", and set the floor coordinate to match. With longer flights I'm moving the rackets out to z -4.8 and 5.2. The drag gesture then has to start lower on the screen, at y 20, and sweep in larger steps so the south racket still swings through the ball. The exact touch values probably need tuning against how `Draggable` maps screen to world.

The test should pin down two things. First, after the initial steps, with the ball left at the origin touching the table, the log contains no exception. Second, rallies still end with a point scored, with the ball landing at the floor height rather than stopping short of it or passing through it.